The SkyGameKit helpers and a few gameplay scripts have accumulated naming and readability problems. The recurring-action helpers take a parameter spelled `compeleteAction`, which anyone reading the docs or passing it by name runs into. The interval subscriptions are written in a fully qualified static-call style that is hard to follow. Several fields and locals have vague or misspelled names, such as `smtmp`, `bullet2`, `linearMoveing` and `temPosition`, and there is a redundant self-import. I want these cleaned up so the code reads clearly, with no change in behaviour.

The component extensions in this file wrap `Fu.Delay` and `Fu.DoActionEveryTime`, and they add two interval-based overloads of `DoActionEveryTime`. Those overloads create an `Observable.Interval` and stop it when the component is disabled. To do that they call `global::UniRx.Observable.TakeUntilDisable(...)` as a static method, then subscribe with an anonymous `delegate(long x)` that ignores its argument, and then tie the subscription to `t` through `AddTo`. The callback parameter is spelled `compeleteAction` everywhere, in the doc comment too, and the same spelling appears in `Fu.DoActionEveryTime`. There is also a `using SkyGameKit;` inside a file that already sits in `namespace SkyGameKit`, which adds nothing.

The problem is purely readability. The code works, but a misspelled public parameter name leaks into IntelliSense and into named-argument calls. The static-call form hides the pipeline order, which is Interval, then TakeUntilDisable, then Subscribe. Names like `smtmp` say nothing about holding a cached `splineMove`.

I'll rename `compeleteAction` to `completeAction` in every overload and doc comment here, and in `Fu.DoActionEveryTime` so the pair stay consistent. I'll rewrite the two interval bodies as a fluent chain: `Observable.Interval(...).TakeUntilDisable(t).Subscribe(x => action(), completeAction).AddTo(t)`. The unqualified `Observable` resolves through the existing `using UniRx;`. I'll keep the extension-method form rather than the static call because it is the same method and reads in pipeline order. I'll rename `smtmp` to `cachedSplineMove` and keep the property getter's lazy `GetComponent` lookup and its setter as they are. In the other scripts the same kind of cleanup applies: `bullet2` becomes `spawnedBullet`, `linearMoveing` becomes `linearMoving`, `temPosition` becomes `newPosition`, `changeShipLocalPos` becomes `middleItemLocalPos`, and unused `pos` lambda parameters become `_`.

For edge cases, the behaviour must stay identical. A negative `timeSec` still returns null before `doOnStart` runs. `completeAction` is still passed straight to `Subscribe` in the single-interval overload, so a null there behaves as before. In `Fu` it stays null-checked. Renaming a parameter is source-breaking only for callers who use named arguments. I should search the project for `compeleteAction:` to catch those, and probably check any inspector or serialized references to the renamed private fields. Those are non-serialized privates, so that is likely fine.

A test should pin down the unchanged behaviour. With a positive interval and `doOnStart`, the action fires once at once and then on each tick. Ticks stop when the component is disabled, and that also invokes the completion callback. A negative interval returns null and never runs the action. The `splineMove` property should still return the component found by `GetComponent`.